When "Go to included file" cannot find the target of an `include line, the toolbar only shows a generic message saying the file was not found beside this file, in the include directories or in the project's folders. Users cannot tell which directories were actually tried, so fixing a wrong include path is guesswork. The failure should report every location that was searched for that directive.

Today GoToIncludedFileAt calls IncludeTargetAt and, when no target comes back, picks between two fixed toolbar messages depending on whether a requested name was parsed. Only the bare name reaches the message, because IncludeTargetAt returns just the target and the requested name. The list of candidate paths is lost by the time it could be shown. I keep the cursor-not-on-an-include case as it is, with the same 3.5 second status. For the unresolved case I resolve the directive again through HdlPreprocessor.ResolveIncludeDirective. I pass it the text of the line at the offset, the active tab's file path, the project directory, the project's include directories and member include roots built from the RTL file paths, and the line number. The resolution it returns goes to ReportUnresolvedInclude, which lists the searched places.

Resolving a second time duplicates a little work. The other choice is to widen IncludeTargetAt's out parameters and change every caller, which is a bigger change for a rare path. The `_activeTab!.FilePath!` assertion is probably fine because IncludeTargetAt only yields a requested name for a saved active file, but I should confirm that. If the call returns null, nothing is reported, and that silent path needs a look. A test should check that an unresolved include reports each candidate directory in search order.